Stopping the datagram WebSocket server when its listener is already gone does nothing. The base class's stop logic never runs in that case, so base-level shutdown can be skipped. Every stop call, concurrent or repeated, should still reach the base stop.

In InternalStopAsync, stop work happens only when m_webSocketListener is non-null. The call to base.InternalStopAsync appears to happen inside that branch, after the listener is taken with Interlocked.Exchange and torn down. When the field is already null, because another stop took it first or no listener was ever set, the method falls through and returns. The base stop never runs on that path. Whatever the base class shuts down would then depend on which caller won the race, or on whether a listener existed at all.

I'll add an else branch that awaits base.InternalStopAsync with timeoutTracker.TimeLeft, so the remaining timeout still applies. I'll do the same in the Rpc server's stop method so the two stay consistent. I'm not forcing one unconditional base call after the if, because the listener branch already calls the base inside its own flow, and that exception aggregation should stay as it is. The base stop probably has to tolerate being called more than once when stops overlap; that still needs a look. A test should stop twice, or stop with no listener, and assert that the base stop still runs.